The LG207 form no longer matches the shared trace-type and command names that the other device forms now use, and its opening query asks for RSSI, network key and proposal acceptance instead of the device's identity fields. Align it so the device loads correctly.

Today the receive handler logs a reply that contains "ERR" with TraceType.Error and logs every other reply with TraceType.Received. The query routine sets queryFlag, queues Cmd.rssi, Cmd.app_nwksKey and Cmd.acceptProposal, then calls TmrSendTimer_Tick(null, null) so the first command goes out at once. The sibling forms are moving to one vocabulary: TraceType.RX and TraceType.Error for logging, and E, NID, VER and LORAPROT for queries. The LG207_H form queues exactly those four, in that order. This form should do the same, so I rename the receive trace to RX and replace its three queries with those four, in the same order.

I keep the existing flow: the queryFlag handling, the immediate tick and the remote-configuration branch stay as they are. Replies are probably matched against the head of the queue, so the reply-handling switch here probably needs cases for E, NID, VER and LORAPROT, and any remaining references to the old command names need a look. A test should check that the queue order is E, NID, VER, LORAPROT, that E is sent immediately, and that non-ERR replies are logged as RX while ERR replies are logged as Error.